After a boost, the road speed sometimes never settles back to its normal cruising value. This happens when a crash comes right after the boost, or when two boosts come close together. Speed should always return to statRoadSpeed once the last boost or crash has played out, so the game doesn't drift at a wrong speed.

On a crash, RoadLocation sets speedRoad to 1.5 and starts a fresh DOVirtual.Float back to statRoadSpeed over 5 seconds. A boost does something similar: it ramps to maxRoadSpeed in 0.5 s, and its OnComplete then starts a 10 s decay to statRoadSpeed if no crash is active. In both places the new tween is assigned to tweenSpeed, but the old one is never stopped. The earlier tween keeps calling UpdateSpeed alongside the new one and fights it. A boost's 10 s decay that is still running can keep writing speeds long after a crash's 5 s recovery is meant to have finished.

The simplest fix is to kill the running tween before starting a new one, in both the crash branch and the boost branch. I call Kill(false) so the old tween's OnComplete does not fire. If it did, a half-finished boost climb could start its decay anyway. Killing a tween that is already finished should probably be harmless, but I still need to check whether tweenSpeed can be null the first time through. I also note that the nested decay assignment inside OnComplete replaces tweenSpeed without killing anything. That is fine, because the climb tween has just completed at that point.

The test should boost, boost again, then crash shortly after. After a bit more than 5 seconds, it should assert that speedRoad equals statRoadSpeed exactly.